Two list-based settings on the controller detail view write the wrong value. Picking "heating" for the cooling/heating mode, or the integral shift option for the operation mode, sends 2 to the device. The display treats 1 as that choice, so the stored setting reads back wrong. Selecting either option should write the value the display expects.

Both handlers build a ListValueItems with 0 as the first entry and 2 as the second. The cooling/heating one writes through register 255 and reads its current value from recent_data[55]. The operation-mode one writes through 396 and reads from recent_data[196]. The comments already admit the mismatch: the display maps register value 1 to heating and to the integral shift option, but the list writes 2. After a write the device holds 2, which the display does not map to the intended label, so the user probably sees something other than what they chose.

The fix is to make each second entry 1, matching the display, and update both comments. I leave the display side alone because it already agrees with what the comments describe. A test should check that choosing the second item writes 1 to register 255 and to register 396, and that a current value of 1 preselects that item.